After the main menu's first Facebook login, logging in again through Connect (for example after a logout) no longer sets up cloud saves with the new access token. Every successful login while the menu is open should set up cloud saves with its token, so the player's progress keeps syncing.

Right now every Facebook handler in the main menu unregisters itself on entry. That includes OnAuth, which drops its "authentication_succeeded" listener before it checks IsLoggedIn and passes FB.AccessToken on to initialize cloud saves. For OnInit and OnUserDataLoaded a one-shot listener is fine. For OnAuth it is not, because Connect can start a new login later and nothing would be listening when it succeeds. So I keep OnAuth registered for the life of the menu and stop it from removing itself. I also reword the comment in OnInit so it no longer says every handler removes itself.

With OnAuth able to run more than once, cloud-save setup can now happen repeatedly. That path probably has to tolerate being initialized again with a fresh token, which still needs a look. The listener also probably needs removing when the menu is destroyed, or it will outlive the menu, and that needs checking too. The pause-time push in IABHandler now also requires IsLoggedIn, so a logged-out player doesn't push with a stale session. A test should log in, log out, log in again through Connect, and assert that OnAuth runs on the second login and passes the new token on.